Enemy tanks and infantry land shots on the drone far too often, so missions feel punishing and the UAV's 125-point health drains quickly. Ground fire should still be a threat, but hits should come noticeably less often, soldiers' rounds most of all.

Every ground unit gets its gun from `Rifle`. The tank's barrel passes 0.2 as the second argument with 3 and `PoolType.TankRound`. The infantry weapon passes 0.35 with 1 and `PoolType.LineRenderedBullet`. Judging from its place beside the damage count and pool type, it probably governs how likely a shot is to land. The infantry value is the highest, which fits players mostly getting worn down by soldiers. I plan to lower it to 0.1 for the tank and 0.12 for infantry. I leave the damage counts and pool types alone, so each soldier's hit should still cost 1 of the 125, and only how often hits happen changes.

The risk is in `MissionUnitsTests`. It polls a fixed number of times for the first `OnTakeDamage` share and then for the shares to add up to 1. With rarer hits those loops can run out before anything lands, so I raise their bounds from 30 to 100 steps of 0.1 and from 120 to 300 steps of 1 second. The test should still check that a share of about 1/125 appears, that the camera shows noise and scratches, and that the shaking pivot moves.